The pattern-start field in PatternItem is named with a double leading underscore. Every other field in the class uses a single underscore. The odd name makes the class harder to read and maintain. It should follow the same naming convention as the rest, with no change in behaviour.

In PatternItem the backing field for IsPatternStart is declared as __patternStart, while its neighbours are _pulseGateOn, _itemStart and _pri. The field is used in three places: the copy constructor assigns it from copy.IsPatternStart, and the IsPatternStart getter and setter read and write it. Why it got the double underscore is unclear. It is just a naming inconsistency, so the fix is to rename it to _patternStart and update those three uses. This sits alongside other readability renames across the engine, such as clearer local names and VerifyFWVersion.

The field is private, so the public IsPatternStart property keeps its name. Callers and serialization that go through the property are unaffected. Serialization that works on fields by name would still be worth a quick check. No test needs to change. The existing copy-constructor and IsEqualTo coverage should still show IsPatternStart surviving a copy.